The backup settings dialog stores the chosen backup file name and target folder in fields called `_username` and `_database`. Its accessor pair for the file is `GetName`/`SetName`. The separator label is called `ebb`. None of these names say what the values actually hold, and anyone reading the main form's backup call, which combines `GetFolderPath()` with `GetName()`, has to open the dialog to learn that "name" means the backup file name. Please rename these members so they describe their contents. The dialog's behaviour and the backup itself must stay exactly the same.

Today `SettingsForm` keeps two private strings, `_username` and `_database`. When the user confirms, the save handler passes the trimmed text of `txtBakupFile` to `SetName` and the trimmed text of `txtDBLocation` to `SetFolderPath`. So `_username` really holds a backup file name and `_database` holds a folder path. Even `SetFolderPath` takes a parameter named `database`. The separator control `ebb` is a `TextLabel` with a `Fixed3D` border and a 2-pixel height. Its designer `Name` is already "ebBevel1", so the field name is the odd one out. Nothing behaves wrongly. The names are simply misleading, and the mismatch leaks into the main form, where `GetName()` reads as though it might be a database or user name.

I plan to rename the fields to `_fileName` and `_folderPath`, the accessors to `GetFileName`/`SetFileName`, the `SetFolderPath` parameter to `folderPath`, and the control to `lblBevel1`, which matches the `lbl` prefix of the other labels. I'm keeping the getter/setter method style rather than switching to properties. A property would be more idiomatic, but it would widen the change, and `SetAccepted` and `GetFolderPath` already use the method pattern. The rename should stay purely cosmetic. I'm also leaving the designer `Name` string "ebBevel1" unchanged. It is runtime-visible and might be referenced by name somewhere, so changing it is a separate decision.

Renaming `GetName` breaks every caller. The backup call in `MainForm` builds the `@file` parameter from `Path.Combine(form.GetFolderPath(), form.GetName())` and has to switch to `GetFileName()`. I still need to search the project for any other users of `GetName`/`SetName` on this form. `GetName` is a generic enough name that another class may have its own, so I'll follow references rather than a plain text search. The `ebb` field appears in the designer's construction, property setup and `Controls.Add`, and all of those have to move together or the designer file won't compile.

There is no new logic, so a test only needs to confirm the round trip. A value passed to `SetFileName` comes back from `GetFileName`, and the same holds for `SetFolderPath`/`GetFolderPath`. After the save handler runs, the file name comes from `txtBakupFile` and the folder from `txtDBLocation`, each trimmed, and not swapped. A quick manual check that the combined backup path `MainForm` builds is unchanged would confirm the rename altered nothing.